The player statistics header offers Played and Rating but has no way to reach a player's achievements. Add an Achievements entry under the existing buttons that opens that player's achievements screen and shows how many badges they have completed, so players can see their progress.

The header cell builds three StatsNavigationButton instances in a row. Each takes its title, its value text and an optional tap handler. Rating, for example, pushes RatingVC through controller.NavigationController. Nothing in the header leads to achievements. I want to add a fourth button of the same type, so it matches the look and behaviour of the others. It goes full width below the row, spanning three button widths, and pushes AchievementsVC with the userId. Reusing the existing button type is simpler than building a separate cell.

The completed count is not available when the cell is built, so the button starts with an empty value. An async void helper then fetches ClientServices.RetrieveAchievements for the user and sets the count with UpdateCountingLabel. The count covers only achievements whose Completed flag is true.

A failed call returns a result whose Achievements list is probably null, so I check for null and leave the label empty in that case. The async void approach means errors are not awaited, so this needs care. ClientServices.RetrieveAchievements and StatsNavigationButton.UpdateCountingLabel must exist, and I still need to check both. Tests should tap Achievements from statistics and confirm the screen opens. With alice's seeded data, First Victory is completed and Expert is at 5/6, and the count should match that.